The test that checks that the ErrorIO channel gets chosen does its own reflection: it reads properties by hand and builds the class with Activator.CreateInstance over Type.GetType. This copies a helper that ListasTests already has. It also doesn't check the IdClase through the same path the library uses to create instances. The test should reuse shared helpers and resolve the class the way the library does.

Right now the test calls GetType().GetProperty(...).GetValue(...) inline twice, for ValorMostrar and IdClase. It then turns IdClase into an object with Type.GetType plus Activator.CreateInstance. ListasTests already has a Propiedad helper that does exactly that property read, but it is private. Type.GetType only resolves names that are assembly-qualified or come from the calling assembly or the core library. So the test may check a weaker or different contract than the one the library's own instance creation probably relies on.

I'll make ListasTests.Propiedad internal so the tests in this assembly can share it, and call it for both properties. For instantiation I'll use UtilesGral.CreateInstance on the IdClase string, which needs a using for UtilesGenerales. I still need to confirm that CreateInstance accepts the string form IdClase carries. The test should still assert that exactly one element is picked, that its ValorMostrar is "Error de E/S", and that creating it from IdClase gives a CanalErrorIO.